Saving a new NPA provision master record does not take the insert path. The save routine checks for the wrong update mode, so a new row is not created from a freshly loaded empty table. A plain insert should add a new record as intended.

In the save routine, two conditions look at UpdateMode. The first reloads rsMain through GetRecord(0) when there is no table or when we are inserting. The second builds a new DataRow from rsMain. Both currently compare UpdateMode against EnumClass.DataUpdateEnum.InsertUpdate rather than Insert. So a call with Insert probably skips the reload and the NewRow branch and falls through to whatever the update path does. That likely means nothing is added, or the wrong row is edited. I'm changing both comparisons to Insert so the reload and the row creation stay paired. As the comments note, NewRow needs the columns from the reloaded table, so changing only one of the checks would break that order.

I still need to check whether any callers really pass InsertUpdate and expect it to insert here, since with this change that value would no longer reach these branches. I also need to check how the enum is used in the other master classes. A test should save with Insert and confirm that a new row exists with the given values. It should also save with an update mode on an existing record and confirm that no extra row appears.